When a user picks a number format in the toolbox, the shared editor context always goes to the Normal state. It looks as if the document already has that format, but the source has not confirmed it yet. The toolbox should show that the user's choice is still pending until the source reports the document's actual format back.

Today the setter of ToolboxEditorContext<T>.Value always calls SetState with a new ToolboxEditorState<T> built from ToolboxControlState.Normal and origin Target. So every context treats a user-set value as settled. For the number format buttons and preset list, a user pick needs its own state until the source's report overwrites it. I am adding a Changed member to the ToolboxControlState enum for that.

Rather than overriding Value in a subclass or adding a flag to the public constructor, I keep the public ToolboxEditorContext(T value) constructor and have it delegate to a protected one that takes a target state. The setter then uses that stored state. Existing contexts keep Normal unchanged. A sealed ToolboxNumberFormatContext, wrapping INumberFormatValue, passes null and Changed. Callers that switch on ToolboxControlState probably need a look for the new member. A test should check that setting Value on the number format context gives State Changed, and on a plain context still gives Normal.